The interop wrappers for the bullet classes (Bullet_butter_portal, Bullet_butter, Bullet_butterMelon, Bullet_iceBlock, Bullet_bigButter and others) pass their empty argument array to il2cpp_runtime_invoke with a redundant explicit cast on null. Every parameterless call carries it, which clutters the code. The calls should read plainly and consistently across all these classes, with no change in behaviour.

Today each parameterless call, meaning HitLand, the native constructor invoked after il2cpp_object_new and SetPenetrationTime in Bullet_bigButter, passes `(void**)null` as the argument array to il2cpp_runtime_invoke. Those methods take no parameters, so null is correct. The cast adds nothing because the parameter is already a pointer type and a bare null converts to it implicitly. I expect il2cpp_runtime_invoke has a single overload, so a bare null picks the same signature. I still need to confirm that no overload exists that would make a bare null ambiguous. If one does, I keep the cast at those calls only.

I will drop the cast wherever it appears, not only in this class, so all the wrappers stay uniform. The virtual lookup through il2cpp_object_get_virtual_method, the object pointer, the out exception and the following RaiseExceptionIfNecessary all stay exactly as they are. The fully qualified form in Bullet_bigButter needs the same edit. There is no new behaviour to test. The important check is that the project still compiles cleanly, and that HitLand and construction on one of these bullets still reach the native method and still rethrow native exceptions.